The core data service interface can only return every sample matching a name as a list, and offers no station lookup by name. Callers that need exactly one station (by name or id) or one sample have to resolve duplicates themselves. The facade should hand back a single record and let the caller decide which one wins when names clash.

At the moment the interface offers GetSamplesByName, which returns a List<ISample>, and GetSamplesFromNames, which returns a DataTable. There is no station lookup by name. Code that wants one specific record has to reach into the station and sample services or filter the list itself. I am adding GetStationByName and GetSampleByName to the interface. Each takes a disambiguator (IStationDisambiguator, ISampleDisambiguator) that picks the result when several records share a name. The implementing class simply forwards to _stationService and _sampleService, which already provide these overloads. IStation comes from GALMETRA.DataManagement.Chemistry, so both files need that using directive.

Passing a chooser in keeps the core service free of UI. The alternative is returning the list and leaving every caller to pick, which is the situation I want to remove. I am leaving the existing list method alone. Whether a station id is matched as well as a name depends on the station service. Any other implementers or mocks of the interface probably need updating. A test should confirm that the chooser is consulted only when there are duplicates.